In the scrolling list with expandable section panels, positions go wrong once panels are open. Rows drift after scrolling, because panel offsets seem to follow where a row sits in the pooled item list, not its data index. The first visible line is off, especially with horizontal scrolling. When only one panel may be open, rows before the clicked row keep stale positions after another panel closes. Jumping to an index in elastic horizontal mode can overshoot the end of the content. All layouts should place rows correctly with any mix of open panels.

Right now GetSItemLengthByIndex walks listItem and adds the panel length plus spacing on both sides for every open entry whose list position i is below index-1. listItem holds recycled row objects, so their order probably does not follow the data order once the list has scrolled and items are reused. The real condition should compare each item's own Index against the requested index. The doc comment then reads "data index below index", so a row's offset counts exactly the open panels before it, and the odd minus-one goes away.

The first-visible-line calculation takes Abs(anchoredPosition - GetSItemLength()). When scrolling pushes the anchored position negative, that subtraction grows the magnitude instead of shrinking it, so the open panel length gets added rather than removed. I will take the absolute scroll distance first, subtract the panel length, and clamp at zero with Mathf.Max. Near the top, with panels bigger than the scrolled distance, the line index cannot go negative. This applies to both the Horizontal and Vertical branches.

In the click handler, only rows with Index >= item.Index are refreshed. That holds when several panels may be open, because opening one only moves rows after it. When SectionItemMuti is false, clicking closes every other panel, and that panel can sit before the clicked row. Rows between the two then keep their old offsets. So in single-open mode I refresh every row and keep the narrower refresh for multi-open mode. Refreshing everything costs little, since listItem only holds the visible pool.

For jump-to-index in horizontal elastic mode, offx is built as a negative value, but the cap compares it against the positive content width minus viewport width. A negative offx never exceeds that, so the cap never fires and the view can scroll past the end. The bound has to be the negative of that span, with the comparison flipped to less-than. The Vertical branch is not part of this change and still needs a separate look. Tests should cover a scrolled list with reused rows and panels open both before and after a given index. They should also cover a scroll position smaller than the open panel length, which should give line zero. Single-open mode should be clicked with an earlier panel open, and a horizontal elastic jump to the last index should stop at the content end.